The highlight-mode enumeration is referred to under many different names across the editor, the export code and the options dialog: percent, threshold and relative for the comparative check; block, bylength, length, DSLENGTH and charsref for the length-info check; ABSOLUTE for the absolute limit. Because the code does not agree on one name per mode, it is hard to read and maintain. Each of the three modes should have one clear name used the same way everywhere, and highlighting behaviour must not change.

In this file the grid logic switches on `HLMode` in three places. `CheckLength` has a `Percent` case in both the row-wise and whole-text branches. The row-wise branch splits source and target on "\r\n" and compares them line by line. The whole-text branch strips line breaks and flags the target when its length exceeds `HLPerc * orgLength / 100`. The character-count update has a `Block` case that looks up a `LengthInfo` for the current row, and a `Percent` case that builds a source document and takes `sessionCompareLines` into account. A further check uses `HLMode == HighlightMode.Block` before calling `DS_.GetLengthInfo`. Other files call the same two modes `Relative`, `THRESHOLD`, `CharsRef`, `DSLENGTH`, `bylength` and `Length`, so one concept has up to five names.

I am settling on `Comparative` for the source-relative percentage check, `LengthInfo` for the per-row length-reference check and `Absolute` for the fixed limit. `LengthInfo` matches the type and the `GetLengthInfo` call it drives, and `Comparative` says what the mode does better than "percent" or "threshold". Here `Percent` becomes `Comparative` and `Block` becomes `LengthInfo`. The bodies stay as they are, including the row-wise and whole-text branches and the `HLPerc` comparison, so behaviour does not move. I am renaming rather than adding aliases, because aliases would keep the confusion in place.

The rest has to follow. The export code in Ops changes, and so do the options form's getter, setter and `toHighlightMode` default, the code that sets `HIGHLIGHTMODE` when a file has length info, and the column setup. The column setup compares `getHLM1(DS_)` with `HighlightMode.LengthInfo.ToString()`, so what `getHLM1` returns and how stored settings spell the mode still need a look. A test should pin the radio-button round trip for all three modes, `toHighlightMode` on unknown input, and the `ToString` match that turns on the column length check.